The interchange layer's source files have collected using directives and aliases that nothing refers to any more. This produces compiler and IDE warnings and makes it harder to see which Grunt interchange namespaces each file really depends on. Remove the dead imports and leave behaviour unchanged.

In this file the Grunt imports cover the ContentModel namespace, its Modifiers and Styling sub-namespaces, and three aliases: ContentPlotAxis, ContentDim and ContentPlotStandard. I think Modifiers, Styling, ContentPlotAxis and ContentDim are all unused here. ContentPlotStandard stays because the file probably still refers to it, and the base ContentModel namespace and System.Collections.Immutable stay as well. Other Interchange files have the same leftovers, for example aliases such as ContentModelDto, SourceIconStyle and PolarCoordinate, and namespaces such as DataModel, Analytics and Async. So the cleanup should run across the folder rather than fixing one file alone.

I am cutting only what is truly unreferenced and not tidying anything else, so this is removal only. The risk is that a type now resolves differently or a simple name loses its only import. Extension methods need care too, because a namespace can look unused while it still supplies them. The same goes for aliases that disambiguate clashing names. No behaviour changes, so the check is that the solution builds without new errors and the existing interchange round-trip tests still pass.